The ASP.NET pages and controls still reach the portal proxy through the old garroRen naming. That includes the PortalBuilder.Proxy.garroRenProxy namespace, bare Proxy references that depend on that using directive, and garroRenProxy.Proxy. The proxy is being renamed across the project, so these pages must point to the renamed proxy. If they do not, the web layer stops compiling. Logout, login and data-source behaviour should stay exactly as it is today.

In the logout page, OnLoad checks Proxy.SecurityToken. If it is set, the page gets ILoginService and ITokenService from Proxy.PortalServices and calls Logout with the token's user name. It then clears the session "TOKEN" entry and APP_PAGE, and nulls LoginContext.Person and Token. In every case it finishes by redirecting to "~/Default.aspx" with the response ended. The bare Proxy name only resolves because of the using directive for PortalBuilder.Proxy.garroRenProxy. That namespace goes away in the rename, so every reference breaks. The login page and the data source use the fully qualified garroRenProxy.Proxy, and the database provider is referenced as garroRenDatabaseProvider.

I will import PortalBuilder.Proxy and write oXPortalProxy.Proxy explicitly at each call site. I could add a using alias to keep the short Proxy name. But the short name sits inside a PortalBuilder.Proxy namespace import and is easy to misread, and spelling it out the same way everywhere matches the login and data-source files. The PortalBuilder.Helper import looks unused here, so I will drop it. The duplicate clearing of LoginContext.Person is harmless, and I will leave it alone.

Other pages, the data source and the data-group control need the same substitution. Any remaining garroRen references elsewhere in the project still need a search. A test should confirm that logout with a token calls Logout with the correct user name, clears the context and session, and redirects. It should also confirm that logout without a token still redirects.